The "new task" form for an order no longer matches the rest of HomeBase now that the shared order and vehicle-criteria types have been consolidated, so it has to be brought in line before the project will build. Saving a new task must still record the same values as today: order, price, work type, vehicle definition, assigned employee, start and end time, comment, title and priority. The vehicle definition list also needs to hide the historical copies of criteria that are kept with past orders, so that users cannot pick one of those for a new task.

Right now the save handler casts `_orderSubject` to `IOrderDetails` and calls `Add` with eleven positional arguments. They include a literal 0 commented as VehicleId and `comboBoxPriority.SelectedIndex` as the priority. The order-details interface now takes a single detail object rather than this long list, so I build one with named properties. That is clearer and much harder to get wrong than keeping an ordered parameter list. I set OrderId, Price, WorkType, VehicleCriteriaId, EmployeeId, StartDate, EndDate, Comment, Title and PriorityId from the same controls and conversions as before. I leave the vehicle id unset instead of writing 0, on the assumption that its default is probably 0; I still need to check that against the type. `_lastSelectedWorkType` is still recorded before the add. StartDate and EndDate each still read `DateTime.Now` on their own, as they do today.

In `FormOrderDetailNew_Load`, the view over `dsOrders.VehiclesCriteria` filters with "Status <>" and the integer value of `VehiclesCriteriaStatusType.SetToParentCategory`. The rows that have to stay out of the picker are the history copies stored alongside orders. So the filter should compare against `VehiclesCriteriaStatusType.History`, and the comment should say why. The filter is built from the enum's integer value, so the numbers stored in the Status column must match the enum. Any other code that filtered on the old status value probably needs the same review. The view still has to be built before `LoadData`, because the combo binds to `_vehiclesCriteriaSource`, and that ordering stays as it is.

A test should build a VehiclesCriteria table that mixes History rows with other statuses and check that only the History rows are missing from the view. A second test should save through a fake `IOrderDetails` and confirm that each field on the detail object comes from the right control, especially the priority taken from the combo's selected index and the vehicle criteria id taken from its selected value.